Reading the UOM settings from the registry fails when the application runs without administrative rights: the HKLM key cannot be opened, so lookups come back empty. Reads should work for ordinary users, since these functions only fetch values and never write them.

Both ReadInUOMRegistry and the object-returning reader next to it open UOM_REGISTRY_KEY under Registry.LocalMachine by calling OpenSubKey with writable set to true. Asking for write access to HKLM needs elevation, so for a standard user the open probably throws a security exception rather than returning the key. In that case the null check and the GetValue call are never reached, and the caller gets no value. Neither method ever writes through the handle; all they do is GetValue.

The fix is to open the key read-only by using the single-argument OpenSubKey overload in both readers. The null check and GetValue logic stay the same. Any write helper in the file that really needs write access should keep the writable open, though that still needs a look. A test should run as a non-admin user and confirm that existing values are returned, and that a missing key still takes the null branch.